The PCEHR adaptor's current-medication class still points at the old Abaki shared libraries for its archive interface, session settings and HTML text helper. Those libraries now live under a new root namespace, so the adaptor no longer lines up with the rest of the solution. The class should use the renamed libraries and behave exactly as before. That means the same controlled-drug check, which treats schedule 11 as controlled only when the practice's state starts with "Vic", and the same HTML-encoded script summary. Prescribing screens and the national-record upload depend on both.

CurrentRx names the shared libraries in three places, and every reference is fully qualified: the class implements Abaki.EFExtension.IArchiveObject, the controlled-drug check reads Abaki.Core.Dal.GlobalInfo.BusinessState, and the HTML summary passes each free-text field through Abaki.Common.GlobalVariables.ConvertToHtmlText. Those types now sit under Talmevik with the same class and member names: Talmevik.Common.GlobalVariables, Talmevik.Core.Dal.GlobalInfo, and, I expect, Talmevik.EFExtension for the archive interface. So the class has to reference the new root, and nothing else about it needs to change.

One option is to add a using alias that maps Abaki onto Talmevik, which would leave the body untouched. I won't do that. It hides the rename, it would confuse anyone who later searches for Abaki, and the file doesn't use using directives for these libraries anyway. Swapping the qualifier in place matches the existing style and keeps each call easy to trace. For the same reason I'm not importing the namespaces and shortening the calls: that would add noise to what is only a rename.

I do need to check that the behaviour the class depends on is the same under the new names. GlobalInfo.BusinessState reads the BusinessState appSetting and returns an empty string when it is missing. So StartsWith("Vic", OrdinalIgnoreCase) never hits a null, and on an unconfigured practice only schedule 8 counts as controlled. A setting of "VIC" still matches because the comparison ignores case. ConvertToHtmlText returns an empty string for null or empty input, HTML-encodes everything else, and turns any line-break style into a <br /> tag. So a null Strength or Reason still gives an empty cell, and "with <food>" comes out as "with &lt;food&gt;". The summary still calls FirstScript.Value before anything else, so a missing first-script date throws InvalidOperationException. The tests expect that for the RTF summary, and the rename leaves it alone.

For the archive interface I still need to confirm that Talmevik.EFExtension.IArchiveObject exists with the same members. If any member were renamed, CurrentRx would stop compiling or would silently stop satisfying whatever archives it. Some of the adaptor's other files, such as the registration result form, already point at the new namespaces. I should search the whole project for any remaining Abaki references, and check that the project references now point at the renamed assemblies instead of the old ones.

The tests should pin down behaviour rather than the namespace. Script codes should go to the veterans set and back for the various PBS types. Expiry should count the duration from the last script, or the first when there is no last script, and give null when the duration is zero. The HTML summary should contain the drug name and the encoded instruction text inside its styled spans, along with the first-script date. The RTF summary should start with the rtf header and list dose and Reg24. Clearing FirstScript should make the RTF summary throw.

A test on the schedule-11 rule would also be useful, since it is the one place the session settings leak into clinical logic. It depends on appSettings, though, so it needs either a configured test app.config or a note that it only covers the empty-state case, where schedule 8 is controlled and schedule 11 is not.